The generated protobuf serialization methods for the tank messages are hard to read and review. Their locals carry names like num3, num5, str2 and list1, which say nothing about which message field each one holds. A reader has to trace every assignment back to its property to know what is being written or read. I want each local to be named after the field it carries, in both the Write and Read paths, across these tank message types. Wire output and read behaviour must stay exactly as they are.

Today each Write method copies a property into a local with a numbered name, such as uint num3 = obj.Durable, then writes a field header and the value. The list writers copy obj.Tanks, obj.HotSell, obj.Intensifys, obj.CoolDown and obj.Stars into a local called list1 before looping. Each Read method has a switch on the field number. Every case news up the object if needed, reads one value into a numbered local such as num4 or str2, and assigns it to the property. The logic is sound. The trouble is that the numbering carries no meaning and is not even consistent: the same Durable value is num3 in Write and num4 in Read.

I am only renaming locals. Each one takes the camel-cased name of the property it holds: durable, expense, evolutionLv, tankId, id, level, slive, gold, and tanks or hotSell for the lists. Field numbers, wire types, the null check on ReadString that leaves the old value in place, and the per-element sub-item tokens all stay the same. Inlining the property reads straight into the WriteUInt32 calls would be tidier, but it changes the shape of the code more than I need to and makes the files harder to compare with their neighbours. Renaming in place keeps the structure intact.

Name collisions are the edge case to watch. Every Write method already declares Type type = obj.GetType() for the subtype check. In TSM_TANK_INTENSIFY_EXPENSE, the value of obj.type therefore cannot become type, and I will leave it as num2 there. In the matching Read method I can use uint type for case 2, provided that method has no local of that name already. I believe it does not, but I should check while I make the edit. All the cases of a C# switch share one scope, so names must differ between cases. The fields in each message have distinct names, so that holds. The loop variable instance2 and the subItemToken in the list writers I leave alone, since renaming them adds nothing.

The same pattern appears in other partial pieces of ArenaRoom20130903. The TCltGoldTank, TCltHotSell and TSM_TANK_LIST serializers, and the TCM_TANK_PARTS_BUY reader, use names like num2, val2, list2 and obj1. Those pieces should get the same treatment so the whole type model reads one way. In the parts-buy reader, the obj1 and obj2 aliases for value do nothing useful and can go, with the assignment made directly on value. I should look over any remaining generated pieces for the same leftovers.

Nothing outside these methods refers to the locals, so callers cannot be affected. Compiling is the first check, because a collision like the one with type would only show up there. The shared switch scope is the other place a collision would surface.

For tests, the thing to pin down is that behaviour is byte-for-byte unchanged. That means serializing a populated instance of each touched message and comparing the bytes against a known-good encoding. Examples are TSM_TANK_DURABLE_UPDATE, TSM_TANK_INTENSIFY_EXPENSE with distinct values in all five fields, and TSM_TANK_GOLDTANK_LIST with several elements. Round-trip reads should restore every property. A value of 128 is worth including, since it crosses into a two-byte varint. A message missing the string field should leave id or TankId untouched, and a repeated scalar field on the wire should still end with the last occurrence stored.